Most Stage 14 popups can only be driven by calling their methods straight from test code. The built scene has no clickable controls behind them: the drawing, the second lever, the lever popup, the scorpion, the glass case, the slab wall slots and buttons, the pillar slots, and the pyramid's buttons and check. So the tests prove the logic works but not that a player can reach it. Every one of these interactions should be something a player can click or tap in the built stage. The tests should then be able to play Stage 14 through clicks alone.

Right now the Stage 14 builder creates each popup and fills its serialized fields with plain objects from Obj. The slab wall's m_Slab_p_2_*_Slot entries, the pillar popup's m_pillar_p_*_Slot entries and the m_Slab_On_List are all bare objects with nothing wired to them. Nothing in the scene routes a tap to Use_Item on the drawing, lever, or glass case popups, or to Touch_Scorpion, Set_Slab_2_*, Set_SlabButton_*, Set_pillar_p_* or SolutionCheck. The lever popup gets a 200 by 200 collider, but nothing is attached to that collider. The stage tests work around all this with Host.Find<...>() and direct method calls such as glassCase.Use_Item() or wall.Set_Slab_2_9(). That hides any missing wiring.

The fix belongs in the builder: each interactive element becomes a button bound to its method. I'll use the Button helper (name, parent, target, method name, optional active flag). For the lever popup, the popup itself is the thing being pulled, so rather than adding a child control I hang Calls(lever, "Use_Lever") on it, next to the collider it already has. Where a field wants the slot object itself, I pass the Button result straight into Set. That way the popup still holds the same GameObject it toggles, and I probably don't need to change any popup script. The nine m_Slab_On_List entries keep starting inactive through the trailing false, as before. The lever popup's collider is disabled once a pull has worked, so I note that in a comment.

The scorpion's two slabs are currently created with Script<Obj_Item> and made to affect their damage objects. I'm switching them to PopupItem with the true flag, the way s4_pillar_2 under the wall's cover is built, and keeping the Affects(danger) link. That should make them pickable inside the popup the same way. I still need to confirm that PopupItem gives them whatever collider and pickup behaviour Obj_Item alone lacked. The scorpion itself also gets a Button calling Touch_Scorpion.

The pyramid gets five SlabButton_ buttons (1 to 5) calling Set_SlabButton_ with matching numbers, plus a Check button for SolutionCheck. I have to make sure those names don't collide with the slab wall's Slab_On_ buttons, which call the wall's own Set_SlabButton_ methods. Both are parented under their own popup transforms, so finding them by name should stay unambiguous as long as lookups are scoped to the popup.

The FloorPuzzle object also gets two extra size arguments, 6 and 1.5f. I expect these give it a tappable extent, so the floor digit buttons tapped from the room can actually be hit. I should check what the Object overload does with them.

In the tests, every direct call becomes Click with the popup type name and method: Click("S14_Popup_7", "Set_Slab_2_9") and so on. Where a test still reads serialized state, such as the lever's m_Lever_1 or the wall's m_Slab_On_List, it keeps its Host.Find reference. The tests should pin down four things. Clicking through the drawing clears step 2 and shows drawing_code. Three clicks on the second lever lead to floor_open. A failed lever pull costs 3 life while the correct floor code clears step 5 and switches off Glass_Laser. The glass case clears step 6, and the slab wall, pillar and pyramid steps all complete through clicks alone. If any control is missing or bound to the wrong method, Click should fail loudly rather than pass silently.